The ICylaTroService interface declares CreateAssemblyOrders and ExeAssemblyOrder. Nothing implements them and nothing calls them, so the build fails. Those two members should stop counting toward the build, and the rest of the interface should stay as it is. This is part of a wider effort to get the service layer compiling.

ICylaTroService currently declares CreateAssemblyOrders, which takes a list of AssemblyOrderEditDTO, and ExeAssemblyOrder, which takes an assembly id, a list of received DTOs and a LotAttributeEditDTO. As far as I can tell, no class implements either one and no caller uses them. The members around them, such as GetAssemblySerialQty and the serial-binding query, are still in use. Deleting the two members outright would lose their signatures and Chinese doc comments, and writing stub implementations would invent behaviour nobody has defined. Other files are already handled the same way: unused interface members go inside a CANNOT_COMPILE block with a short reason. I'll follow that convention and put each method, with its doc comment, in its own block.

Before I do, I'll search for any implementer or caller, because a caller going through the interface would hit a compile error once the members are excluded. The test is that the project builds, with GetAssemblySerialQty and the other remaining members still declared.